Game and slot code under the BRITEVEX namespaces stops compiling, or binds to the wrong types, once a same-named namespace exists under BRITEVEX: short imports such as ReelsEngine and EventBus resolve to it instead of the external libraries. The imports need to reach the top-level libraries reliably.

These using directives sit inside namespace blocks such as BRITEVEX.Machines.Games.Game477.Slot. C# resolves an import written there against the enclosing namespaces first. So "ReelsEngine.BaseGame.StateMachine.States" or "EventBus" is looked up under BRITEVEX.Machines.Games.Game477.Slot, then under each parent namespace up to BRITEVEX, and only then at the top level. If a nested namespace named ReelsEngine or EventBus exists anywhere on that path, it shadows the external library. Probably the lookup then fails, or it silently picks the wrong namespace.

I could move the usings above the namespace declaration or rename the clashing namespace. Moving them changes how every other relative import in these files resolves, including Machines.* and Slots.*, and renaming touches much more code. Adding global:: to only the ReelsEngine and EventBus imports is the narrowest fix, and I apply the same prefix in every file that imports them. Imports like EventBus.Core in one file are left as they are, and I still need to check that they resolve correctly. The check for this work is that the whole solution builds and that runtime behaviour does not change.